In MainScript's cleanup code, the remote players fetched from the game world are held in a local variable named only `list`. That name does not say what it holds, which makes the teardown harder to read next to the local-player cleanup above it. The variable should get a descriptive name, with the behaviour left exactly as it is.

The cleanup does two things. If the local player is not null, it destroys that player's object. It then calls GetRemotePlayers on the game world and stores the result in `list`. If that result is not null, it loops over it and destroys each non-null RemotePlayer's object. The only problem is readability: `list` describes the type of the value, not its meaning, and the local-player branch just above it is clearly named by its calls.

I will rename the variable to `remotePlayers` at its declaration, at the null check and in the foreach. A comment would not help as much as a clear name. Pulling the loop into a helper method is more than this needs. The null checks, the order of destruction and the calls to GetObject all stay the same. The variable is local, so no other code refers to it. No test can tell the difference, so a compile and a quick run of the teardown path should be enough.